In the stamp card view, the flag that decides whether the Selvara token image or the default stamp image is shown is named `ddd`. The name says nothing about what it means, so the asset-building code is hard to read. Separately, `GetQRResponse` builds a loyalty response object that is never used. Clean up both without changing what the screen shows.

In `GetAssets`, a boolean `ddd` is set from whether `Salon.App.API_KEY` equals "YOUR_API_KEY". Further down, the image `Source` for each stamp uses it to choose between "token_selvara.png" and "token_stamp.png". Since the flag only picks the Selvara token art, I'll call it `isSelvara`. I'm only renaming a local and its one use, so the comparison and both file names stay exactly as they are. I'm not moving the check into a helper or a property. That would widen the change beyond readability, and other views may do the same comparison in their own way, which still needs a look.

In `GetQRResponse`, `cardResult` is created with `new RENSANORLoyaltyResponse()`, but it is probably reassigned from the service call before anyone reads it, so that object is wasted. I'll declare it without an initializer. The compiler will then complain if some path reads it before assigning it, which is a useful check. Behaviour should not change, so a test only needs to confirm that the stamp images still come out right for both key values and that QR handling still works.